In night mode the main window loads the night medication-plus table only when the ordinary medication file exists. So an existing night plan is skipped for users without a day plan. The time-of-day drop-down next to the blood-pressure table should also keep the entries it already has.

At startup, the `nachts` branch sets up the night table with `TabMediPlusNachtsEinr` and then guards `LadeTabMedikPlusN` with `FileExists(PfadMedik)`. That is the day plan's file, not the one being loaded. A user with only a plus file never sees it. A user with only a day file probably makes the loader fail on a missing file. The guard should test `PfadMedikPlus`, the same way the `Else` branch pairs `PfadMedik` with `LadeTabMedik`.

In the `With cboTageszeit` block, `.Items.Clear()` runs before the loop over `tabBlutdruck` rows from 2 onward, which reads column 7. The clear wipes whatever the combo already holds, probably fixed time-of-day entries. I'll drop the clear. I still need to check whether the loop skips values already present, or repeated loads will add duplicates.

Tests should cover two startups in night mode: one with only a plus file, where the table fills, and one with only a day file, where nothing fails. They should also check the combo's item count after loading.